The MVC controllers do not build cleanly on the current data stack. They still catch the old SQL Server-specific exception type and carry using directives for namespaces the project no longer provides. Database errors raised through the current provider may slip past the existing handlers. The controllers should compile against the current stack, and database failures should still be reported through the existing wrapping and JSON error path.

In this controller the save path catches System.Data.SqlClient.SqlException. It passes the exception to SqlExceptionHelper.WrapException and, when the request carries a "json" form value, probably returns it as a JSON error. The data access now goes through Entity Framework Core, and the provider's exceptions are probably not the System.Data.SqlClient type, so this catch may never fire and the old reference has to go. I will catch System.Data.Common.DbException, the common base type, so the handler does not depend on one provider. In the sibling controllers I can alias SqlException to DbException in the using block, which keeps their catch sites untouched. Here the type is written out in full at the single catch, so I change that catch directly. Before I rely on it, I still need to check that WrapException accepts a DbException.

I will also drop the using directives that point at namespaces that no longer resolve, along with the DelMapper alias. A test should throw a DbException during save and check that the response goes through the same wrapping path, including the json branch.